Two background jobs of the monitor window have no automated checks. When the live document list is saved and automatic tag cloud publishing is turned on, the cloud HTML file should be written with tags built from each document's stored statistics and linked to the documents. With publishing turned off, no file should appear. Separately, ignoring folders from the pending files list should reduce the chosen files to their smallest set of parent folders, then drop every pending file under those folders. Case must not matter. Both behaviours need tests so they don't silently break.

The existing MonitorTests class covers other parts of the monitor, but nothing checks what happens when FormMain saves its live document list, or how pending files are cleaned up when folders are ignored. Both are private routines on the forms: DoSaveLiveDocList on FormMain, GetMinimalFoldersList on FormPendingFilesList, and DoCleanUpPendingFiles on FormMain. I don't want to widen their visibility just for testing, so I'll add a small Run helper. It looks up a non-public instance method by name and invokes it with the given arguments. The catch is that renaming one of these methods will fail at run time, not at compile time. That is acceptable for a test.

For the tag cloud, I'll build a FormMain and point its Configuration at a temporary folder. I'll set LiveDocListFile, enable PublishAutomaticTagCloud, and choose tiLiveDocuments with spTotalRevisions. Then I'll send two files to life through LiveDocList.SendThisFileToLife. I'll accumulate 9 revisions on one document's DayStatistics and 1 on the other, and then save. The test should assert three things. The list file exists. The cloud HTML contains the anchor text ">busy.txt</a>". The HTML contains a "livedoc:" link to the busy file's full path. So the tags come from the stored statistic, and each tag links back to its document. The second half turns publishing off, deletes the cloud file, saves again, and checks the file isn't recreated. Deleting first matters. Otherwise a leftover file from the first save would hide a failure.

For ignoring folders, I'll pass four paths, two under /a and two under /c, to GetMinimalFoldersList. Nested entries like /a/b should fold into /a, leaving exactly {"/a", "/c"}. I'll sort before comparing so the test doesn't depend on return order. Then I'll run DoCleanUpPendingFiles for each folder over a list that includes "/keep/k.txt" and an upper-cased "/A/Y.TXT". Only the /keep entry should survive. That pins down two things: files under a folder are removed in place, and the comparison is case-insensitive. What the third argument (passed as an empty string) controls is unclear to me. I'll leave it empty and probably check its meaning in the form's code.

Both forms in the folder test are disposable, so I'll wrap them in Using blocks. TempFolder cleans up the files it creates. Both tests go in a new MonitorJobTests class next to MonitorTests, and nothing in production code needs to change.